The Keyence PLC read commands go out with no terminator, while the start command ends in a carriage return. A PLC that only accepts a command once its carriage return arrives never answers a read, so reads hang. Reads should end with a carriage return, like the start command.

Today Keyence_PLC_Read_16_U builds "RD,type,Num" and sends it through plcClient.SendMsess_s with nothing after it. Keyence_PLC_Read_32_D and Keyence_PLC_Read_32_L build the same string. The comment even says the read differs from the start command in this way. A PLC that waits for the carriage return before acting never sees the end of the command. I append "\r" in all three read methods so they match the start command, and I update the comment's example to "RD,DM,10\r". The write command builder sits just below the reads and probably needs the same look, along with its comment about "WR,DM,3,1,2,3".

The existing test checks values through the fake PLC. I also want to check the exact bytes sent. I add a TcpListener on loopback at port 0, connect with Keyence_PLC_Connect, and run the read on a task. The test then asserts that the peer receives exactly "RD,DM,1\r", replies "9\r\n", and waits for the read to finish.